In the transformation dialog, point files remembered in the settings are read automatically at startup, but Accept can be enabled before those reads have finished. When vector generation completes, Accept is turned back on even if point reads are still running. The dialog also keeps its event subscriptions after it is disposed. Accept should stay off until every pending read has reported back, and disposing the form should detach it from the readers.

The form counts outstanding point reads in `pointsreading`, and Accept is meant to stay disabled until that count is back at zero. Right now only reads started from the file pickers raise the counter. The startup path that loads paths stored under the "Transformation" subkey calls `points.ReadAsync` without incrementing it. When that read reports back, the completion handler probably decrements the counter, so it can drop below zero or end up out of step. I'll raise the counter right after starting the startup read. I also need to check that `OnReadingFinished` decrements exactly once on both success and failure. The vector-completion handler has a similar hole: it re-enables `pbAccept` whenever it is disabled and ignores pending reads. It should also require `pointsreading == 0`.

Separately, `Dispose` never detaches the handlers. `SourcePoints` and `TargetPoints` keep `OnReadingFinished` subscribed to their `ReadingCompleted`, and `Reader` keeps `OnReadingProgress` and `OnGeneratingVectorsCompleted`. If those objects outlive the form, a late callback could touch disposed controls, and the form could not be collected. I'll unsubscribe inside the `disposing` branch. I'll leave the Dispose pattern and the components cleanup as they are.

A test should open the dialog with stored point paths and show that Accept stays off until both reads complete. It should also show that a vector run finishing before the reads does not enable Accept.